Dazed enemies do not actually stop: they keep sliding toward their next waypoint for the whole daze. A daze that overlaps the pause an enemy takes at a waypoint also breaks its route. When the daze wears off during the pause, the enemy can skip or repeat a leg instead of carrying on to the next cell. A dazed enemy should stand exactly where it is until the daze ends. Dazes and waypoint pauses should end independently, so that neither cuts the other short. Enemies that die or reach the goal should also release the line material they hold.

Right now the movement step in the update always calls Vector3.MoveTowards, whatever m_IsStop says. That flag only gates the arrival check, so a daze freezes route progress but not the enemy's position. On top of that, two timers share the one flag. recoverDaze sets m_IsStop to false, and so does increaseRouteIndex when it moves on to the next waypoint. If a daze ends while the enemy is still waiting out a stay, the flag clears early. The arrival condition (m_Distance under 0.1, !m_IsStop, m_CurrentIndex matching the block index) can then pass again at the same waypoint, which probably schedules another stay or advances the index out of step. The reverse happens too: a stay that ends mid-daze unfreezes the enemy.

I don't want to add a separate flag or a counter. Each end handler can instead ask whether the other timer is still pending. recoverDaze keeps m_IsStop true while increaseRouteIndex is still invoking, and increaseRouteIndex keeps it true while recoverDaze is pending. The pending Invoke calls already record this state, so I am not duplicating it. Overlapping dazes still end at the earliest recovery, because recoverDaze asks only whether increaseRouteIndex is pending, not whether later recoveries are. It therefore clears m_IsStop unless a stay is still pending, even while later recoveries are pending. The movement line then becomes conditional on !m_IsStop. That also means an enemy no longer drifts during an ordinary waypoint stay, and I think that is correct.

Separately, both the death path and the goal path should destroy LineRenderer.material next to CancelInvoke, because the per-enemy material instance probably outlives the enemy otherwise. A test should daze a walking enemy and check that its position does not change. It should then daze the enemy briefly during a waypoint stay, with the daze ending first, and check that the cells it visits afterwards follow the route in order.